In EventArgsMonsterDamage, the private fields behind the public farmer and monster properties are named k and m. Those single letters say nothing, and they make the event args hard to read and maintain. The fields should get descriptive names, and the class's public surface and behaviour must not change.

The class stores the attacking Farmer in a readonly field called k and the Monster in one called m. The readonly farmer and monster properties return those fields, and the internal constructor assigns them along with damage and hitID, which it sets from autoID. The letters carry no meaning, and a reader has to jump to the constructor to learn what they hold. The same kind of opaque naming is being cleaned up elsewhere in the codebase, for example z1/z2/z3, num and _tile. I will rename the fields to _farmer and _monster.

I am keeping the private fields and their DebuggerBrowsable(Never) attributes rather than collapsing them into auto-properties, so the debugger view stays the same. Property names and the constructor signature stay as they are. The fields are private, so nothing outside the class should reference them, and no callers need to change. No behaviour changes, so a compile plus a quick check that farmer and monster still return the constructor arguments is enough.